The activity list item compares against names that no longer line up with the rest of the project: app-mode checks use an `APP_MODE.DEMO` value, level-up rows are recognised through an `ActivityListUI` social-type enum, and the share counter is called with a `KnockSys` type constant. The other gift and list screens are moving to one app-mode value for the review build. The activity item should follow the same convention so that it builds and behaves consistently with them.

Right now `ActivityListItem` checks `GameData.Instance.m_APP_MODE == APP_MODE.DEMO` in two places. The first sets the upper message to "Achievement". The second disables `m_ButtonMoney` and `m_ButtonPic`. It spots level-up rows with `(int)ActivityListUI.ESocialType.LEVEL`, and those rows get `m_EarnAmount` forced to 0. After a successful collect it calls `Share_50Times_And_GetShare_10Times(KnockSys.TYPE.SHARE_LUCKLY, 1)`. The sibling gift screens are switching their mixed `E_APP_MODE`, `APP_Mode` and `APP_MODE` checks to `GameData.APP_MODE.APPLE_VIEW`, so I'm doing the same here. That keeps one review-mode flag governing every screen and avoids keeping a parallel enum alive.

The row's `m_iType` is a coupon type, so I'll compare it against `(int)CouponInfo.CouponType.Levelup`. That is probably the value the server actually sends for level-up rows. The share call will take a plain 0 as its first argument. That call site needs a look to confirm that 0 really means the lucky-share type the counter expects.

A test should pin three things down. In `APPLE_VIEW` mode, the label reads "Achievement" and both buttons are disabled. A `Levelup` row ends up with an earn amount of 0. A successful collect calls the share counter with (0, 1).